The element count and the capacity reported for a `StringStorage` are swapped. The count returns the allocated capacity and `GetCapacity` returns the number of elements in use. Anything that loops over elements or decides when to grow misbehaves. Both should report the right value.

Both helpers take the pointer at offset 12 as the start of the buffer and turn a byte span into an element count by shifting right by 5, so each element is 32 bytes. The count helper measures to the pointer at offset 20, and `GetCapacity` measures to offset 16. In the usual begin/last/end layout, offset 16 marks the end of the used elements and offset 20 marks the end of the allocation. So each function reads the other's end pointer. The fix is to swap those two offsets and correct the comments. I am not changing the layout or the call sites, which probably rely on the names meaning what they say.

The null check on the first pointer in the count helper stays. `GetCapacity` still gets 0 when all pointers are null. A test should fill a storage only part of its capacity and check that the count is at most the capacity and that the two differ. It should also cover an empty, unallocated storage returning 0 from both.